The private helper in the Categories class that filters channels by category is spelled "ChannelbyCatergrioes", and it is the same in all three overloads. The misspelling makes the code harder to read and search. It should have a correctly spelled name, and its behavior should stay exactly as it is.

Today each of the three public Init overloads hands its list to a private helper called ChannelbyCatergrioes. The overloads take lists of AvailableChannel, AvailableChannel_Stream and Episode. Each helper sets one field. The AvailableChannel helper sets availableChannel by exact string equality on category_id. The stream helper does the same for availableChannel_Stream. The Episode helper matches season numbers as text. The name is the only problem, and I am renaming all three overloads to ChannelByCategories along with the three call sites in Init. The name also no longer uses a lowercase "by". I am keeping the overload structure rather than merging the helpers into one generic method, because the Episode one matches on a different field and the point here is readability, not restructuring.

The helpers are private, so the only callers should be the Init methods, but I'll still search the project for the old spelling to be sure. Related misspellings elsewhere, such as mCatchupCahnnels, UpdateDdialog and the opaque intC counter, are being cleaned up together. Nothing should change in the filtering results, so no existing test expectations should move. Compiling is the main check.